The on-screen joystick component in Framework.UI has some confusing bits of code that make it harder to maintain. One is a "just released" check that compares against a throwaway boolean variable. Another is a local flag whose name says it is about raycast blocking when it really decides whether the knob and background are visible. There are also needless temporaries in the screen/canvas conversion helpers. Clean these up without changing any behaviour.

The released-state property computes `!_active && _lastActive == _true`, where `_true` is a local set to true just to compare against. That is the same as `!_active && _lastActive`, so I can drop the local and the comparison. In the setup branch, the local `blockRaycast` is set from `!Application.isPlaying` and passed to `SetActive` on the knob and background objects. The comment next to it says the graphics stay visible in the editor and are hidden in play mode until touched. So the flag is really about visibility, and I'll rename it `showGraphics`. Nothing in that branch touches raycasting, so the old name only misleads.

`ScreenToCanvas` and `CanvasToScreen` each build a Vector2 into `cp` and return it straight away. Returning the expression directly keeps the same math: multiply by `scale` one way, divide by it the other, with `scale` lerped between the width and height ratios by `matchWidthOrHeight`. All of these are local refactors with identical results, so callers need no changes. If there are tests, they should confirm the released flag is true only on the frame after deactivation, that the graphics are active in the editor and inactive in play mode, and that converting a point to canvas space and back gives the original point.